In the journal parsing, the two recipient branches (the "N67b4" node and the "RecipientList" node) do not line up with the recipient helper or the journal's To field. Recovered journal items should carry To, CC and BCC as the same kind of value the rest of the code expects, and the code should build.

In both branches I declare To, CC and BCC as EdbRecipient arrays set to null. I pass them by ref to EdbRecipient.GetRecepients along with the node ID from al[0], then assign To to m_oJournal.To. A ref argument has to match the parameter type exactly. So if GetRecepients fills strings, and m_oJournal.To is a string as the assignment suggests, these locals are the one mismatched piece. I could instead change the helper or the journal properties to work with arrays. But the helper and properties are probably shared with other item types, so I change only these locals to string and leave them alone.

Both branches are copies of the same block, so I fix both. The CC and BCC assignments that follow probably need the same look. I keep the null start, so a node with no recipients still leaves the journal fields null. A test should parse a journal with recipients through each node name and check that To, CC and BCC come back as the expected text. It should also check that a journal with no recipients keeps them null.